The high street's ambience volume doesn't fully cover the high street's own zone, so a camera in the part of that zone outside the volume loses the high street's ambience. The volume should cover that whole zone while still reaching the garden gate where the camera starts.

The ambience areas are built by the local Area helper, which takes a centre, a size and a sample position. The Shops volume is centred at (0, 0, 30) with size (60, 20, 70), so it spans x from -30 to 30. The high street's zone probably runs beyond x = 30, which means part of it has no high street ambience. I'll check that against wherever the high street zone is defined. I'll fix this by widening the box only toward +x: the centre moves to x = 10 and the width to 80, so the span becomes -30 to 50. The -x edge, the height and the z extent stay as they are.

Growing the box symmetrically would push it further toward -x, where the back gardens' ambience volume sits around x = -22, and that is a needless change. The camera start at the garden gate stays inside, and the sample at (0, 0, 35) is unchanged. The doc comment needs a line saying this volume also covers the high street's zone. A test should check that points across the whole high street zone, and the garden gate, fall inside the Shops volume.